In the Combats card-building and fighter-parsing code, there are explicit casts between string and JSONNode that the JSON library already handles implicitly. They add noise and obscure a simple lookup. The code should read cleanly with the same behaviour.

In Build, the user id is assigned into the JSONClass card through an explicit (JSONNode) cast. When a fighter is parsed, the name is picked with a ternary between fighter["name"] and fighter["n"], depending on fighter["hero"].AsBool. The whole ternary is then wrapped in a (string) cast. The JSON node type probably already defines implicit conversions both ways between string and JSONNode, since assigning a string into an indexer and reading a node into a string are the normal ways to use it. If so, the casts do nothing and only hurt readability. I'll drop them rather than switch to .Value, because .Value would change the expression's shape for no gain.

The ternary's two branches are both JSONNode, so the conversion to String still happens once on the result. The only thing to confirm is that the implicit string-to-JSONNode and JSONNode-to-string operators really exist in the library, or the code won't compile. A test should check that a hero fighter takes its name from "name", a non-hero from "n", and that Build stores the user id under USER_ID.